The home screen's experiment model has picked up small readability problems. The breadcrumb code that splits a folder path under the workspace uses a vague variable name, one expression has redundant parentheses, and the edition check has an extra cast. The goal is code that is easier to read and maintain, with exactly the same behaviour for breadcrumbs and the academic-edition check.

Today the breadcrumb builder takes the path of the folder relative to the workspace and splits it into path segments. It stores them in a variable called `sep`, which reads as "separator" even though it holds the pieces between separators. The loop appends each segment to `accPath` and adds a `NavigateInfo`, setting `IsTextVisible` to false only for the last segment. I'm renaming `sep` to `segments` in the split, the emptiness check, the loop and the `IsTextVisible` comparison, and dropping the extra parentheses around the interpolated string. I'm deliberately leaving the counter `i` and the comparison `segments.Length != i` alone so the visibility rule stays the same. I'm making the same kind of cleanup in the related files, such as the `IsCurrentEntryExists` rename and the simpler `GetDirectories` projection.

In the constructor, `IsNotAcad` casts the result of `UserSettings.Get` to string before a case-insensitive `String.Compare` with "acad". Dropping the cast only compiles cleanly if `Get` already returns string, so I need to confirm its signature first. If it returns object, the call would no longer compile, and I'd keep the cast. A missing setting still gives null, which compares unequal and so still counts as not academic. The change should be behaviour-neutral. A test should check that workspace "W" with folder "W/a/b" still gives W, W/a, W/a/b with only the last entry not text-visible, and that "ACAD", "Acad" and a null setting still give the same `IsNotAcad` values.